The reward store tests only cover simple rewards such as a free coffee that can be bought and redeemed outright. There is no coverage for selection rewards like the Snack Pack, where the member buys the reward and then picks specific items from a list, some of which may be sold out. I want a test that walks through buying such a reward and choosing an item, and checks that the member's stored reward records the choice and has no uses left. The rating-prompt test should also run on selection rewards, since that is how members actually use the store.

The test class today has a `Buy(reward)` helper that taps the reward, then always taps "Get for later", then "Confirm". That suits the coffee reward, but the Snack Pack's buy button is labelled "Purchase". Redeeming it then leads to a choose screen: a "Choose" button opens a list where items such as Muffin read "name | Please choose at least one item.", a quantity is picked, then "Select" and "Confirm". I'll give `Buy` an optional button label that defaults to "Get for later", so existing callers stay as they are. I'll also add a small `Choose(button, item)` helper that runs the redemption steps with a quantity of one. The button is a parameter because with two bought rewards its label shows a count ("2 | Choose"), while with one it is plain "Choose". Elsewhere in this file the voucher dialog is now closed by tapping "Close" rather than an image label, so I'll update that too.

The new test, `SelectionRewardRedeemsTheChosenItems`, buys one Snack Pack and opens Choose. It checks "1 selections remaining" and that Bagel shows as "Sold out". It picks Muffin, checks the row now reads "Quantity: 1", then confirms. Beyond the UI, it reads the server state. The member's reward with `ItemID` "item-snacks" must have `RemainingUses` equal to 0, and its `Selected` JSON must mention "child-muffin". That pins down that the choice is actually saved, not only shown on screen. The page should still say "AVAILABLE REWARDS: 1".

For `SecondUsedRewardAsksForARating`, I'll log in with receipt "RCPT-1003" so the member has enough points for two Snack Packs. I'm inferring that from the login helper; it still needs a look. The test buys both, redeems one with Muffin and checks that no rating prompt appears. It then redeems the other with Scone and expects "Are you enjoying the app?". That keeps the second-use rule covered through the selection flow.